When a saved call order whose payment code (f_etc4) is "3" is opened for modification, the second payment radio button (R_PAY2) is not selected. Saving again can then silently change the stored payment type. The form should show the order's real payment type, and a resave should keep it.

Right now the order-loading code maps v_F_ETC4 "1" to R_PAY1, "2" to R_PAY2 and "7" to R_PAY3. Orders for that second payment type are stored with "3", so no branch matches. As the nearby comment says, an unmatched value leaves whichever button was already checked. The user sees the wrong payment, and pressing 콜수정 probably writes that wrong choice back to the row. The smallest fix is to make the R_PAY2 branch test "3". I'd rather do that than add a fallback or a default, because a default would hide other unmatched codes instead of showing the right one. I still need to check that the save path writes "3" for R_PAY2. If it does, one code covers both directions.

In J07 I'll set f_etc4 to '3' on the status-'01' order and then open that row. The test should assert that R_PAY2 is checked. It should then dismiss FrmSave, resave with button6, and assert that f_etc4 is still "3". The existing checks that button2 clears the form stay as they are. Separately, a null F_CUST_AMT1 should show as "0" via isnull, and the session test needs updating to match.